Saving a grid or table to CSV or XML reports "Plik został zapisany" even when the write fails partway. The half-written file also stays locked, so nothing can overwrite it afterwards. Importing a malformed file, for example a row with an extra field, can return a half-filled table instead of null. Multi-character separators lose only their last character from the end of each line. Reading a text file also leaves its handle open. Failures should be reported and files released, so that callers and users can trust the result.

Today the export methods wrap the writing in a try with an empty catch. Control falls through to the success MessageBox, and the writer is never closed on that path. A failure, probably including the Substring call that goes negative when no columns are visible and the record is empty, leaves a locked file and a false "saved" message. In the catch I close the writer if it exists, show "Plik nie został zapisany" with the title "Błąd" when ShowResult is set, and return before the success message. I do this in both export routines. I don't add a rethrow, because callers depend on these methods handling their own errors quietly.

The trimming of the trailing separator cuts one character, which is only right for single-character separators. I trim separator.Length instead, for both the header and the data rows. On the import side, the empty catches leave tabela and dt holding whatever was built before the exception. I set them to null so the method keeps its existing null-on-failure contract, which the missing-file case already shows. The plain-encoding branch of the text reader opens a StreamReader it never disposes, so I switch it to File.ReadAllText, which closes the file itself.

Tests should pin down that exporting a grid with every column hidden shows a dialog titled "Błąd", and that the target file can be rewritten straight afterwards. They should also check that importing a file with a surplus field in one row returns null.